Two things are needed in the console host. Script lines with a trailing comment, such as a README line followed by " # note", are not handled: the comment words are passed on as command arguments, which breaks the command or prints the usage message. These comments should be ignored, and the echoed line should not include them. Also, tests and other tools need to set up the game's layers and its three scenes without starting the engine or the stdin loop.

Today Main does everything in one block. It sets the layer names and adds the Menu, City and Loading scenes by build index, starts the engine at scene 0, runs a frame, and then reads stdin. The loop only skips a blank line or one whose first word starts with "#". A line like "wait 2 # let it land" therefore reaches Run with extra words. It may parse wrongly or throw a FormatException, which prints "usage: see the README". That matters now that scripted play, with a typed script fed to the process's stdin, is how level 1 gets exercised. I want annotated scripts to work as they are written.

I will cut each line at the first " #" before splitting. I'm requiring the space so that a "#" inside a word is left alone, while a line that is only an indented comment becomes empty and is skipped. The existing whole-line "#" check stays for lines that start with it. The echo should then print the stripped, trimmed line. I'll also move the layer and scene setup into its own public method and call it from Main. Code that wants the scene table in-process can then use it without the start and the read loop, rather than copying the registrations. A test should pin down that a commented line runs the same as the bare command and echoes without the comment. It should also check that a whole-line comment, with or without leading spaces, produces no echo at all.